When a YouTube upload is cancelled, the uploader still announces it as a failed upload, as if an error had happened. Also, the last progress report never arrives, so listeners never see the upload reach its final percentage. Only real errors should be reported as failures, and progress should be reported through completion.

The progress handler currently raises ProgressChanged only while the status is Uploading. The Completed status falls through, so the final BytesSent is never reported and the percentage stops short of the end. I'll let Completed share the Uploading branch. In the Failed branch, the check filters out TaskCanceledException only around the error message and the _fileSize reset. Cancel() and UploadFailed then run for every failure, cancellations included. So a user's own Cancel leads straight to UploadFailed.

I'll move Cancel() and UploadFailed inside the branch for non-cancellation errors. I'll also widen the check to OperationCanceledException. That covers TaskCanceledException, which derives from it, and also token cancellations thrown as the base type. A test should check two things. First, a successful upload reports its final progress value. Second, cancelling partway through does not raise UploadFailed, while a real server error still raises it exactly once.